Two problems on the 070 Club awards form. The Tri-WARC grid setup supplies one more cell value per row than the grid seems to have columns, so that award probably fails before it can run. Also, the Canadian and US state awards, which only count contacts from 1 June 2000 onward, test that cutoff against the contact's time-on field instead of its QSO date, so the wrong contacts are kept or dropped. Both should work, with the date cutoff applied to the actual contact date.

In the Tri-WARC branch the grid's last column is "Call Sign". The nine rows, three each for 12M, 17M and 30M, are each added with five values: the band plus four empty strings. I think the grid has four columns, which means the row carries more cells than it can hold. DataGridView ignores the extra value, so the form probably still builds the grid before process070TriWARC fills its three slots per band. I need to confirm the column count where the columns are declared. The fix is to pass the band and three empty strings. Row order and band labels stay the same, so the slot positions the process routine expects do not move.

The two state-based queries, one for DXCC '1' and one for DXCC '291' that skips HI and AK, both start with COL_TIME_ON >= 20000601. That number is a plain yyyymmdd date. It belongs against COL_QSO_DATE, which holds the ADIF date, not against a time column. The sibling forms are moving from COL_TIME_ON to COL_QSO_DATE with the same kind of yyyymmdd literal, so I will do the same here rather than invent a date-literal or DateTime conversion. The rest of each WHERE clause stays as it is, including the COL_STATE conditions and the HI/AK handling.

Other forms in this file may still use COL_TIME_ON for a date cutoff, so I should search for that. A test should open Tri-WARC and confirm the grid builds with nine rows and no error. It should also check that a Canadian or US contact dated 20000601 is counted and one dated 20000531 is not. Contacts whose QSO date is empty or badly formatted probably deserve a look too.